The special-track tests for roadrailer sidings and turntables don't exercise the yards we actually ship. Each test appends made-up track lines to its own copy of map 1003's layout and, for roadrailers, patches the map's unload mask by hand. That tests a yard no player will ever see, and it can hide mismatches with real data. Map 1001 ships with a roadrailer siding and a turntable. The tests should drive those through the map window as they stand, with the real yardmaster assignment, so they show the shipped layouts work.

Today both tests in SpecialTrackTests start from map 1003 and bolt extra track onto the test's copy of its .yrd. The roadrailer test appends a lead 7 and an unload siding 8 whose mask is car type 25's bit mask. It also ORs that bit into GameData.Maps(1003).UnloadMask, imitating what the yard archive would do for such a yard. The turntable test appends a lead 7 ending at a 20-unit turntable 8 centred on (460, 500). Then it places a lone locomotive on section 8 by rewriting the shipped train file's axle, X and Y fields. Every coordinate, section number and file name in both tests follows from those invented lines.

The problem is that the invented lines only stand in for real track. Map 1001 already ships a roadrailer siding and a turntable, and the other test files are moving their hump checks onto 1001 as well. So the honest version of these tests opens 1001 and works its real sections. On 1001 the roadrailer lead is 18 and unload siding 5 is section 19, running 300..700 at y = 680. The turntable lead is 16, and the turntable is section 17, centred on (460, 600). With real data I can drop the File.AppendAllLines calls and the hand-set UnloadMask entirely.

One thing changes in behaviour, not just numbers. Only the yardmaster creates roadrailers, and for 1001 the yardmaster archive names TestPlayer. So the roadrailer test has to start up as "TestPlayer" and set F.StrYMaster(1) to match. Otherwise the click would probably be refused, and the guard would record an errnum instead of showing the create dialog. The turntable test keeps the default StartUp, since turning a table is not tied to the yardmaster.

The harness must copy 1001's yrd, jpg and his files into the test data directory alongside 1003 and 1004. Without that, OpenMap(1001) has nothing to load. I keep 1003 in that list, though the turntable test reads its locomotive from the shipped Y1003 dispatcher train file straight from ServerDir rather than from the copied files. Only the .tr1 it writes is renamed to a Y1001 filename, so the inbound-trains form offers it on the right map. The test also reads the turntable state back from 1001's .wag.

For the roadrailer click, x stays at 500, the middle of the 300..700 siding, and y moves to 680, both offset by lefthook/tophook and half the draw size as before. The expectations stay the same in count and bogie name, because the siding is still 400 units long. Every bogie's TS1 must now be 19. For the turntable, the locomotive is placed at X1 469 and X2 451.0168 on y 600 with both axles on 17. The saved .wag block should list 17 four times with an angle within the bounds already used. After reopening and turning, the locomotive should sit reversed within the same X ranges. The turntable's ConnC should then point at lead 16.

Edge cases are all about whether the shipped geometry matches these numbers. If 1001's siding length or turntable centre differed, the bogie count or the X ranges would catch it. That is exactly the point of moving to real data. The header comment should also stop claiming the shipped yards lack this track.